In the admin controller action that saves a table type, the deserialized object sits in a variable named `p_DemoData`. That name looks copied from demo code and misleads whoever reads or maintains the save path. It should get a name that says what the object actually holds. Behaviour must stay exactly the same.

Inside the PageWrite right check, the action deserializes `jsonData` into a `TollXperTTableType` and stores it in `p_DemoData`. It sets `ImagePath` from the session value "SubTypeImageUrl". Then it passes the object to `this.Create` when `operationType` is 1, or to `this.Edit` together with `checkDupli` when it is 2. The `p_` prefix is probably meant for parameters, and "Demo" has nothing to do with table types, so the name suggests the wrong thing. I'm renaming the local to `tableTypeData`, a camelCase name that matches the type.

This is a pure rename of one local variable. It is declared and used only inside this block, so only its four occurrences change. Nothing else in the method or the file has to change. The deserialization, the session lookup and the switch stay the same. No new test is needed. The existing create and edit paths should behave identically, and a build is enough to confirm that no reference was missed.